The "Show Details" popup in the data viewer always asks for year 2011-2012, whatever financial year the user is working in. Choosing another year leaves the detail popup showing the wrong period. Clicking a cell should open details for the financial year of the user's current session.

While building the grid, each clickable cell gets an onclick that calls getValue with four arguments. The first is the fourth header part. The second is the cell text. The third is a hard-coded '2011-2012'. The fourth is characters 8 to 10 of ddlForm's selected value. Because the year is a literal, the popup ignores the year the user picked. The session already holds the chosen year as Session["FinYear"], so I will pass that instead. It goes through HttpUtility.JavaScriptStringEncode like the other arguments, because it is placed inside a single-quoted JS string.

Session["FinYear"].ToString() throws if the key is missing or the session has expired. This page probably relies on the year being set earlier, but that still needs a look. getValue's signature does not change. A test should check that a cell's onclick carries the session's year and not 2011-2012. It should also check that the cell text is still captured before it is replaced with "Show Details".